The cache serializers have no single agreed set of member names. Callers assign to whatever they believe the storage path, slicing mode and key-hashing switch are called: short names like iq/ir/it, or SaveDir/Compress/Slicing, or RootDirectory/UseCompression. They also pass a different slicing value each time, such as None, NONE, Mono, Disable or M, and one passes a bare false. Some callers build a serializer from a path alone. I want one consistent, readable set of names that every caller uses, with no slicing as the default, so the project builds and the cache code stays readable.

At present, Serializer<T> and JsonSerializer<T> both hang off a base Serializer. They are configured through baseDirectory, slicingMode and key2hashValue. On Save, the key is hashed through key2Hash when key2hashValue is set, and then turned into a file path by GetDirPath. Every critical section locks on directoryLockObject. This covers creating the missing directory, moving the temporary file into place, and opening the file for Read. Create takes the base directory and a slicing mode with no default, plus an optional key2hash flag. It returns null when the directory cannot be created. The temporary file is written as Soap.Utility.TemporaryFile.

The trouble sits at the call sites. Each caller has been written against a different idea of what these members are called. Some assign iq, ir and it. Some use SaveDir, Compress and Slicing. One uses RootDirectory and UseCompression. The slicing values are just as scattered: None, NONE, NoSlicing, Mono, Disable, M, and in one case a plain false. One DigiKey caller calls JsonSerializer<T>.Create with only a directory. None of this can agree with one class. I am not adding aliases for each spelling. I am settling on a single vocabulary: RootPath, SlicingMode and UseMd5Key for configuration. For the enum I use NotUsed, and Prefix2Char for the one binaries cache that slices by the key's leading characters. The old name "Compress" was misleading, because the flag controls MD5 hashing of the key, not gzip. Gzip is always applied in these two classes. UseMd5Key says what the flag actually does.

Inside the two generic classes, I rename the helpers to match. key2Hash becomes GetMd5String, GetDirPath becomes GetCacheFilePath, and the lock object becomes _lock. The order stays the same. The hash runs before the path is built, so Save and Read still resolve the same file, and the existing comment about that remains true. Create gets NotUsed as the default for slicing, so a caller that passes only a path compiles and gets an unsliced cache. I also mark both classes partial, probably so more members can live beside them in another file without touching this one. The TemporaryFile reference loses its Soap.Utility qualifier. I need to check that the name resolves through the file's imports. That matters because Soap.Utility.HttpWebRequestCache is now pulled in elsewhere with using static, which suggests it is a class rather than a namespace.

Beyond this file, the base Serializer has to expose RootPath, SlicingMode and UseMd5Key as settable members. It also needs _lock, GetMd5String, GetCacheFilePath and GetFileInfo, plus a SlicingModes enum with NotUsed and Prefix2Char. That still needs a look, together with every caller: the CPM, CCM, CBM and Account caches, the Ccm2* caches and the DigiKey client. Stale using directives that pointed at namespaces which do not hold these types can be dropped.

On edge cases: the same key with and without UseMd5Key must map to different files, and turning hashing on must not change where unhashed keys land. A caller that passes NotUsed explicitly must behave exactly like one that relies on the default. The directory check inside the lock still has to refresh before creating. That way two threads saving into a new directory do not both try to create it.

A test should pin down four things. First, a Save followed by a Read round-trips an object for both Serializer<T> and JsonSerializer<T>, with UseMd5Key both on and off. Second, Create with only a path reports NotUsed. Third, Prefix2Char places the file in a sliced subdirectory under RootPath. Fourth, Create returns null when the base directory cannot be created.